In BoostsUIController, the parameter of UpdateWithData is named weaponsShopData, but the method fills the boosts grid and shows the boosts title. The misleading name suggests weapon data and invites mistakes when the method is read or changed. It should be named for boosts, and behaviour must stay exactly the same.

UpdateWithData returns early on null input. Otherwise it sets the localized Death_BoostsTitle label and shows that label only when the list has items. It asks UIManager.CloneChildrens for one clone per item and then pairs each clone with the item at the same index, reading a UIShopItemCell from it. Every use of the list goes through the parameter weaponsShopData. The name looks like a leftover from a similar weapons controller, but that is only a guess, and here it is plainly wrong. I am renaming it to boostsShopData everywhere it is used.

This is a pure rename, so the null check, the Count > 0 test for the title, and the index-based match between cells and items all stay as they are. C# callers pass the argument by position unless they use named arguments, so I still need to search for any call that passes weaponsShopData: by name. Nothing new needs a test. Existing tests should still find the title hidden for an empty list and one cell per boost item.